Links in the diagram no longer talk to their container in the terms the container now understands. The container's action names were reorganised, but the link control still reports selection, mouse, key, endpoint-change and delete events under the old meanings. So selecting a link does not reach the selection-changed handling, and a link click can land in branches written for nodes. Every link notification should reach the handler meant for it. Separately, painting a link's background should not fail when the link has no parent control.

Today the link forwards everything except deletion through NotifyParent with DgmControlAction values. These include LinkSelected on select and deselect, and MouseClick, MouseDown, MouseMove and MouseUp with MouseEventArgs converted to container coordinates. It sends InterNodeLinkChanged or InterNodeLinkSourceChanged when an endpoint is dropped on a different node, and KeyPress or KeyDown for unhandled keys. On Delete it calls the saved parent's DiagramChildAction with LinkRemove. The container's dispatcher now matches on a different vocabulary. SelectionChanged is the branch that checks whether Child is a dgmLink. MouseClick is now the node-entered case, which casts Details to bool and Child to dgmNode. KeyPress and KeyDown now mean node key events and cast Details to the node's event-args types.

That mismatch is the cause. A link selection falls through because the container no longer tests for the old link-selection value. Worse, a link's MouseClick now enters the node branch, where casting a MouseEventArgs to bool or a dgmLink to dgmNode would throw. The link has to speak the new names. Selection goes out as SelectionChanged, the value the container already routes to its link handling. Mouse and key forwards get link-specific values: LinkMouseClick, LinkMouseDown, LinkMouseMove, LinkMouseUp, LinkKeyPress and LinkKeyDown. That keeps them apart from the node-oriented MouseClick, KeyPress and KeyDown. Endpoint drags become ChangeChild and ChangeParent, still carrying the target dgmNode. Deletion becomes LinkDeleted, and I'll update the comment that explains why it is sent explicitly.

I considered keeping the link's names and adding aliases in the container instead. But the enum is shared. Giving a value two meanings is exactly what made MouseClick dangerous, so one name per meaning is the point. I still need to confirm that the container has branches for the Link* mouse and key values, and for ChangeChild, ChangeParent and LinkDeleted, with matching Details types. The link sends MouseEventArgs for mouse actions and KeyPressEventArgs or KeyEventArgs for keys. If any of these are unhandled, they probably just fall through silently, which is better than a bad cast but still needs a look.

The background painting reads this.Parent.Controls to draw the siblings beneath the link, walking from the last index back to the link's own position. If the link is painted before it is parented, or after removal, that dereference fails. I'll fall back to an empty ControlCollection owned by the link. That leaves the surrounding SystemBrushes.Control fill and bitmap setup unchanged. I have to check that the loop behaves when the link is not in the collection. With no entries it should paint no siblings, but the way it finds its own index needs to tolerate "not found". An early return would be simpler, but it would skip whatever the method does with the bitmap after the loop.

One edge case is the Delete path. DeleteChildDeeply disposes the child, and that is where links normally get removed. So the explicit LinkDeleted call relies on the parent captured beforehand in saveParent. That ordering stays as it is. The endpoint-change branches return early after notifying, and they only fire when the dropped node differs from the current parent or child. Those comparisons stay unchanged.

Tests should pin down the routing. Selecting and deselecting a link should reach the container's SelectionChanged handling with a dgmLink as Child. Clicking a link must not enter the node-entered branch and must not throw. Delete on a selected link should send LinkDeleted once, and forwarded keys should arrive as LinkKeyDown or LinkKeyPress. Dragging the child end onto another node should produce ChangeChild with that node, and the parent end should produce ChangeParent. Painting a link with no parent should complete without an exception.